In the character store, choosing an item changes nothing on screen. The item only records that it is selected, so players cannot tell which hero, outfit, skin or item they picked. Each store item should visibly show its selected state, and clearing the selection should hide it.

Today UICharStoreItem.SelectItem walks the sibling UICharStoreItem components under its group, sets their selected field to false, and then sets its own to true. The display clears selection the same way when it hides. Nothing visual follows, because the flag is a bare field and nobody watches it. I'm giving each item an optional selectedMark GameObject and routing every change of selection through a single SetSelected method. That method sets the flag and toggles the mark with NGUITools.SetActive. The alternative is to have each caller toggle marks itself, which would spread the same logic across the item and the display.

The mark has to be null-checked, since items built without one must keep working. UICharStoreItemDisplay's clearing loop should also call SetSelected(false) so that hiding a group hides its marks too. A test should select one item and check that only its mark is active. It should then clear the group and check that every mark is inactive.